The night horn automation settings (whether it is on, its start hour and its end hour) are lost when a game is saved and loaded again. A player who set the horn to sound overnight finds the automation reset after reloading. The automation is also driven by a separate hour-changed callback that someone has to remember to call, apart from how other services follow game time. It should keep its settings across save and load, and it should follow the same game clock as the other time-driven services. Then it switches the horn on and off at the right hours without special wiring.

Today NightHornAutomationService holds Enabled, StartHour and EndHour only in memory. Its hourly behaviour lives in OnHourChanged(int hour), which some caller must invoke at each new hour. When enabled, it sets the horn On at the start hour and Off at the end hour, and otherwise keeps the current status. The hour setters wrap the value into the range of a day using a private HoursPerDay constant of 24.

Other services such as ResourceAccountService, MonumentService and BuildingService are moving to a common shape. They implement ITimeDependent with DoTick(Tick) and IPersistentService with WriteTo/ReadFrom on GameData. The automation should join that pattern so it is driven and saved the same way. It should not keep a bespoke hour hook. Tick exposes HoursPerDay, so I use that and drop the local constant, which keeps the day length in one place. DoTick is called every round, not once per hour, so I act only when tick.Round % Tick.RoundsPerHour is 0 and compare tick.Hours with StartHour and EndHour. Without that guard the horn would be forced to the wanted state on every round of the start or end hour. A player who toggled it by hand would be overridden again and again.

For persistence I write the three values into gameData.buildings, next to the other building-related state. On read I assign them back through the property setters. That means the hour wrapping applies to loaded data too, and the changed subject fires so any UI updates. GameData's buildings section needs the new fields nightHornAutomation, nightHornStartHour and nightHornEndHour. Whatever previously called OnHourChanged has to go, and the service must be registered wherever time-dependent and persistent services are collected. That wiring still needs a look.

Tests should check the following. The horn switches On exactly on the first round of the start hour and Off at the end hour. Nothing happens on rounds inside an hour. Nothing happens when automation is disabled. WriteTo followed by ReadFrom restores Enabled and both hours. Out-of-range or negative hours still wrap into 0 to 23.